The hardware and system information helper never actually queries anything. Every public getter returns its hard-coded fallback, so callers see the same default clock speed, a processor count of zero, no process children, and so on, whatever the machine is. Environment checks built on these values are therefore meaningless. The getters should return the real readings again. WMI queries can hang, and Mono has no WMI, so the helper must still return promptly with a sensible fallback when a query fails or stalls. That fallback must be a value callers can use.

Right now CallFunWithTimeOut<T> just hands back defValue and never runs the action, and the void overload returns immediately. Everything that goes through them is therefore stubbed out. GetProcessorCount yields 0, and FindProcessAndChildren leaves its list untouched. The doc comment even says this outright. That was tolerable only because nothing ever ran. As soon as the real queries execute, two problems come back. A WMI call can block indefinitely, and on Mono it throws.

I'll run the action with Task.Run and wait up to 10 seconds. If it finishes I take task.Result, otherwise defValue. Any exception is logged through Util.LogUtils.w with TAG. In that case I also set isWMISatus to false and return defValue. A timed-out task stays running in the background, which I accept over blocking the caller. The void overload just wraps the action in a Func<object> returning null, so both paths share one timeout and one error handler. That is better than duplicating the try/catch. GetMaxClockSpeed gets an explicit <uint> type argument, though the overload signatures are unchanged and inference already worked with a delegate. I'm dropping the unused SuperBrowserShared.Utility import and adding System.Threading.Tasks.

Fallbacks have to be usable. Zero processors is not, so GetProcessorCount falls back to Environment.ProcessorCount. The disk info model gains constructors and DiskPath/DiskSize/DiskFreeSpace aliases, and the disk getters probably build it with them; that needs a look. Tests should pin three cases. A throwing action returns the default and clears isWMISatus. A slow action returns the default after the timeout. A normal action returns its real value.